In the shift settings dialog, choosing a different profile in the profiles combo box loads that profile's settings, but the print checkboxes keep showing the previous selection. They should show the prints the chosen profile enables at shift close, so what the user sees matches what gets saved.

When cmbProfiles changes, the handler fetches the profile with ShiftSettingsProfile.GetByName and calls LoadSettingsFromProfile. Nothing touches the print CheckButtons in allPrints, though, so they still reflect whatever was checked before the switch. The fix is to walk allPrints after loading and set each button's Active from whether ShiftSettingsProfile.ShiftEnablePrintsAtClose contains the button's Data["name"]. I could fold this into LoadSettingsFromProfile, but I haven't checked what else calls it or whether the print checks are already handled elsewhere at startup, so keeping it in the change handler is the narrower move.

The catch is that setting Active fires Toggled, and ChbPrints_Clicked probably rebuilds the profile's print list from the current checks. Setting buttons one by one would then rewrite ShiftEnablePrintsAtClose from a half-updated state, dropping names partway through the loop. So each button's handler is detached, the button is set, and the handler is reattached, as I understand the dialog does at start. A test should switch between two profiles with different print lists, check that the boxes match each one, and check that the stored list is unchanged by the switch.